The receipt designer builds its preview data for a sale with its own copy of the logic the till uses to print a receipt. The two can drift apart. Both should produce a receipt's data the same way, while the designer keeps using its own set of elements.

Today the direct-print path gets its model from Contexte.ContextDatas[2]. It then calls Modele.GetSaleData(LigVte.No_Interne, _Traitement) and writes each line that RenderText returns. GetSaleData builds a TicketReport from the sale line and never sets EMCollection. The designer's ComputeReport repeats the same GetTicketReportFromLigneVte and Build steps, with one difference: it sets EMCollection to GetPossibleElementsCollection(). That duplication is the thing to remove. I am giving GetSaleData an element-library parameter and assigning it to report.EMCollection, so the designer can call GetSaleData directly with its collection.

At the print call site I pass null. The way I am documenting it, null means the whole library is read from the database. That matches what this path gets today, because EMCollection was never set here. I still need to confirm that TicketReport really treats a null EMCollection that way. I am making the parameter required rather than optional, so every caller has to decide what to pass. That means any other callers of GetSaleData need a look. A test should check that the receipt this path prints for a given sale is unchanged, and that the designer preview still uses its own elements.